A block moved by a switch (ChaveBloco) lands in the wrong place when it sits under a parent object that is offset. Its unmoved axes should stay exactly where the block stands in the world, so nested blocks behave the same as top-level ones.

Today ChaveBloco builds `destino` for each entry in `objeto`. Each flagged axis (`x`, `y`, `z`) takes the value from `posicao`, and each unflagged axis copies the piece's starting `localPosition`. For a block at the scene root, local and world coordinates are the same, so this has worked. Under a parent like `Base` at 1,0,10, though, a local value such as 0.5 or -5 gets mixed with `posicao` values that are probably meant as world coordinates. The destination then points somewhere unrelated to where the block actually starts, and the block jumps.

My fix is to read `position` instead of `localPosition` for the unflagged axes, and to update the comment to say "world". The other option would be to turn `posicao` into local space, but that changes what every existing level's `posicao` means. I still need to check that whatever later applies `destino` writes to `position` and not `localPosition`. If it writes local, the bug just moves there.

For the test, I'm changing the movement scenario so the block is parented: `Base` at 1,0,10 and `Bloco` at local -5,0.5,-7, which is world -4,0.5,3, the same as the old root-level block. The existing expectations should then still hold, which shows the parented block ends up at the right world position on its flagged z and keeps its world x and y.